Several test classes each carry their own identical private copy of the helper that starts the app in demo mode on its main screen, and some also copy a polling wait helper. The copies can drift apart. Each helper should be defined once and shared by every test class.

Today this test class has a private static Demo() that builds a new AppHost, runs "set IsScrollAtBottom true", then "Footer.ButtonList[0].Click", and returns the app. The same body appears in MoreTests, RulesTests and PersonalTests, and the last two also copy a Wait(Func<bool>, int seconds = 10) loop that sleeps in 100 ms steps. A change to how demo mode is entered would have to be made four times, and missing one copy would leave some tests on a different setup.

I am putting Demo and Wait on AppHost as public static members, since every test already builds on AppHost. Each test class then imports them with using static Gandalf.Tests.AppHost, so calls like Demo() and Wait(...) keep compiling unchanged. That is less churn than a separate helper class or prefixing every call. In this file only Demo goes away, and helpers tied to this file, such as AddFavouriteHere and Home, stay where they are. I still need to check that no class keeps a same-named private helper that would hide the shared one. The tests should pass exactly as before, because the shared Demo runs the same two commands in the same order.